The message severity values are spelled in all caps (ERROR, WARNING, INFO). That clashes with ordinary C# naming, where enum members use PascalCase, and it reads oddly next to the rest of the codebase. Callers across the project should use the conventional names instead: Error, Warning and Info. Every call site needs to move over so the project builds cleanly, including the IFC4 export and import code and the header parsing code. The text, severity and timing of each reported message must stay exactly as they are.

In this file, Messages.Handle is called with Messages.Type.ERROR in two places. One is the failed unit conversion, where the value is then written as null. The other is an instance linked to multiple types. Messages.Type.WARNING is used in three places: an invalid RelDefinesByType that is not exported, a null pset path, and the default branch for pset path lengths other than 2 or 3. I am renaming the members of the Messages.Type enum to PascalCase, so these references have to become Error and Warning. If I don't, the file no longer compiles.

I could keep the old names as obsolete aliases, so callers would move over gradually. But that leaves two spellings of the same severity, and any switch over the enum would have to handle duplicate values. The usages are mechanical and easy to find, so a single rename across every caller is cleaner. That covers the header parsing code, the generated entity parsers such as IfcIndexedPolyCurve, and the type-mapping code that qualifies the enum as Obtevia.Messages.Type and also uses INFO. I should still search the whole project, and generator templates if any exist, for leftover uppercase references. Reflection or configuration that matches severity by name would also break silently, for example Enum.Parse on a settings string or message-type names written to logs. That needs a look, because the compiler won't catch it.

Nothing about the behaviour here should change. The same message strings go out at the same severities, and the control flow around each call stays the same. The conversion failure still falls through to writing null, and bad path lengths still return a null entry. A test should pin this down. The path-length warning and the RelDefinesByType warning should arrive with severity Warning. The multiple-types and conversion failures should arrive as Error. The message text should be unchanged.